Some MainController lookups let bad input through. GetSampleSizeLetterCode does not check the lot size, so an out-of-range lot can quietly return an empty code letter. The letter-code overloads of the Table 2A and 3A calculations accept any AQL value. Each should refuse bad input with an error message that names the value and says what is allowed.

Today GetSampleSizeLetterCode checks only the inspection level before calling SampleSizeLettersTable.GetCodeLetter. Its own comment says the lot size is left unchecked, so a lot below the first band probably yields an empty letter rather than an error. The CalcAQLForTable2A and CalcAQLForTable3A overloads that take a letter code check only the letter. An AQL that is not in the table, such as 3.0, goes into the lookup unchecked. I keep the pattern the methods already use: a ValidateInput check with an out errorText, throwing Exception with that text. I add CheckLotSize to the code-letter method, after the level check, and CheckAQLValue to the two letter-code overloads, after the letter check. The comment about the missing lot check goes.

CheckLotSize only enforces the lower bound. Lots past the last band are still served by the last band, so 2000000 at level II must still give "Q".

Tests should pin down several cases. A lot size of 1 should throw a message containing "Lot size 1 ". An AQL of 3.0 should be refused by both table overloads. Valid calls, such as II, 1000 giving "J", should be unchanged.